Several identifiers around the huni scale and flick code are misspelled. The HuniScale enum has members named Minimun and Defalut, and the onFliced override parameter is called anglerVelAddScale. These typos make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behaviour.

The misspellings live in the shared base class. There the HuniScale enum declares Minimun and Defalut, the field scale_level_ starts at HuniScale.Defalut, and the virtual onFliced names its first out parameter anglerVelAddScale. In huni_script, the scale-down path clamps the level against HuniScale.Minimun, the reset path calls SetScale with HuniScale.Defalut, and the onFliced override assigns anglerVelAddScale (60 or 32.3). mogura_huni_script also overrides onFliced and uses the same parameter name.

Renaming the enum members to Minimum and Default is a compile-breaking change. Every reference has to move at the same time: the base-class field initializer, all three uses in huni_script, and probably other references in the project that still need a search. The enum values do not change (Minimum stays 0 and Default keeps its position), so any saved scale stored as an int should load exactly as before. Renaming the out parameter to angularVelAddScale is purely cosmetic for callers. I still keep the base method and both overrides consistent. A test only needs to pin down that shrinking still stops at level 0 and that a reset restores the Default level.